Only solo runs should count toward career challenges. A local multiplayer run that happens to meet a spot challenge must not tick it. Every run kind should still pay its XP into the player's save, both total and season XP, and the daily challenge set should still be filled. There is no test that pins this rule down, so it could break without anyone noticing.

The only change is a test. `CareerRun.Apply` takes a career book, a `MenuSave`, a `RunSummary` and a timestamp, and returns a result that carries an `Xp.Total`. The rule I want held is that challenge ticks go only to `RunKind.Solo` runs, while XP is credited for every kind. I probably could have covered this by spot-checking the gating inside the career code, but one loop over Solo and Local with the same summary states the contrast most directly. The summary meets "spot.barrier.1", lands 3, and has 2000 banked and 2000 counted points. The date is fixed, so the daily roll is deterministic.

For each kind I use a fresh save. The test asserts that `CareerProgress.HasTick` is true only for Solo. It also asserts that XP is positive, that `xp` and `seasonXp` both equal the returned total, and that `dailyIds` holds three entries. The file needs imports for System, NorvaLor.Career and NorvaLor.Menu. Whether the Local case passes today still needs a look at how `Apply` handles run kinds.